The unit info window still refers to enum member names that the shared balance types no longer use: the default special modifier, the spell unit type and the "no attack" attack type. The client no longer builds against the current balance library. The window should keep working exactly as before. Spells get the upgrade-spell title, the size stat and the skill list. The attack-type row stays hidden for units without an attack. A default-modifier effect that spawns a unit is still labelled as a spawn effect. All of this should work with the current member names.

Today UnitInfoWindow branches on several enum values by name. It labels a skill effect as "effect_SpawnUnit" when the effect's SpecialModifer is the default one and SpawnUnit is non-empty. It uses UnitType.ABILITY to choose the upgrade-spell title, to add the Size stat, to build the skill handlers and to hide the Title of a spell entry. It uses AttackType.NONE to decide whether to show the AttackType stat. Those members have been renamed in the common balance enums. The default modifier is now SpecialModifer.Nothing, the spell type is UnitType.Spell and the empty attack type is AttackType.None. The references no longer resolve.

The rename runs across the client, so this file is one of many. BattleCellState already checks for UnitType.Spell where it used to check Magician. GameUtils falls back to UnitType.Unit where it used Normal. BattleWindow uses ArmySlotType.Small and Big and QuestState.Closed. I am only substituting names here and leaving every condition as it is. Adding a mapping layer or keeping the old names as aliases would leave two spellings for the same value, so I am not doing that. Pointing straight at the new members keeps the comparisons one-to-one with what they meant before.

One edge case needs a look. effect_name is built by concatenating "effect_" with the enum value's string form. A default-modifier effect that does not spawn a unit will now produce "effect_Nothing" instead of "effect_DEFAULT". The comment above that check still mentions "effect_DEFAULT", so it should be updated to match. The localization tables probably need the renamed keys too, or those effects will show a missing-text id. The same holds for GetUnitTextId, which lower-cases UnitType names into text ids. Keys built from "ability" or "normal" would now come out as "spell" or "unit". Any other code that serializes these enums by name, such as balance files or network data, also needs checking.

A test should open the info window for a spell and for a regular unit, both with and without showUpgradeStats. For the spell it should confirm the upgrade-spell title, the Size stat and the skill list, with the title hidden. For the unit it should confirm the AttackType row is absent when the attack type is None and present otherwise. It should also pin the effect label: a default-modifier effect with a SpawnUnit gets "effect_SpawnUnit", and one without a SpawnUnit gets a key that resolves in localization.